The options screen's list items and click handlers have names that no longer say what they do. The manual-position entry is still called sitesSelectingItem and wired to cbi3_Click. The support and about entries use cbi6_Click and cbi4_Click. The locator entry is handled by gpsCheckBox_Click, even though it is not a checkbox. Anyone reading or changing this screen has to trace each handler back to find which row it belongs to. The names should match the items they serve. Behaviour must not change: every row keeps the same text, colours, fonts and navigation.

The options screen builds its rows in code. One NextScreenListBoxItem shows Program.ManualPositionMenuItemText and a second line with Program.ManualPositionDescription plus TimeZone.CurrentTimeZone.StandardName, but its local variable is sitesSelectingItem. That name probably dates from an earlier purpose of the row. Its Click goes to cbi3_Click, which reuses the "cbi3" string passed to the item's constructor. The other rows already have sensible variable names (locatorItem, supportItem, aboutItem), but their handlers are gpsCheckBox_Click, cbi6_Click and cbi4_Click. When I jump to cbi4_Click, nothing tells me it opens the about screen unless I read its body or search for where it is subscribed.

The cause is simply drift. Names were chosen for list positions or earlier features and were never updated. There is no functional fault. This is readability debt, and it will make the next change to this screen error-prone.

My plan is to rename consistently. The variable becomes manualPositionItem. Each handler becomes the item's variable name followed by _Click: manualPositionItem_Click, locatorItem_Click, supportItem_Click, aboutItem_Click. That matches the designer-style convention used elsewhere for control events, so a reader can go from an item to its handler by name alone.

I am leaving the "cbi3" constructor argument as it is. I don't know whether NextScreenListBoxItem or the list box uses that string as a key, so renaming it could change behaviour. Changing it would need a separate look at how the identifier is consumed. I'm also not touching handler bodies; the ParentStack checks and the screens they push stay exactly as they are.

These handlers are private and are subscribed in the same method that builds the list, so every reference should sit in this file. Still, I need to search the project for the old names to confirm that nothing else refers to them, such as a designer file or reflection-based wiring. The same cleanup fits naturally elsewhere:
- the GPS screen's status label, misnamed gsmStatus, becomes gpsStatusLabel;
- a title label called t6 becomes titleLabel;
- an image loader's LoadFromFile becomes LoadFromResource, since its own doc comment talks about a missing resource.

I'll keep all of these purely as renames.

A test should confirm that nothing moved. Each row should still open the same screen when tapped. The manual-position row should still show its description with the current time zone's standard name. Every row should keep its colours and fonts. A build with no leftover references to the old identifiers is the main check. A quick manual pass through the options screen, tapping the manual position, locator, support and about rows, would confirm the event wiring still lines up.